In multiplayer, Baldi's periodic notebook spawn can run on a non-host client and instantiate a notebook that the server never knows about. Notebooks should only ever be created authoritatively on the server so every player sees the same pickup.

Right now SpawnNotebook is a plain method. It instantiates notebookPrefab under RoundManager.Instance.mapPropsContainer and sets up the NotebookPickup. The notebook timer in the update loop calls it whenever it adds notebookSpawnInterval. Nothing forces that call onto the server, so whichever peer runs that branch creates a local object. I should still check whether that branch is already guarded by an ownership or server check. My fix is to mark the method [Rpc(SendTo.Server)], which by NGO convention means it has to be renamed SpawnNotebookRpc. Then a call from anywhere lands on the server, and I don't have to sprinkle IsServer checks around each caller.

The rename breaks callers. The timer branch and the test host helper Notebook both need updating. In the single-process test the caller is already the server, so the RPC should run immediately and FindObjectOfType should still find a notebook. The test should confirm that exactly one notebook appears after the call. Because the method body stays the same, I still need to check how the spawned object is network-spawned, which probably happens further down in the method.